The Glob code that builds data files from RIP folders has picked up small style clutter that makes it harder to read and sets off analyzer warnings. Several methods store a result in a local variable only to return it on the next line. One declaration ends in a stray double semicolon. One if-block is followed by an empty statement. One method returns with the wrong indentation. I want this tidied so each method reads directly and the warnings go away. Behaviour must stay exactly the same: the same calls, the same out and ref values, the same results.

In the Glob code, several methods assign a value to a local and return that local straight away. The full-glob overload calls GlobRIPFolder, stores the Results, then returns it. LoadC1000CalibrationFile does the same with CalibrationData.LoadC1000IcfCalibrationFile. The master-fluor helper puts the result of referenceDataService.GetMasterFluors() in masterFluors, and its return sits at the wrong indentation. AddMiniOpticonLogsToFilesInRIP declares results at the top and assigns it at each exit just to return it. There are also two stray empty statements: a double semicolon after string.Empty where errorMsg is declared, and a semicolon after the closing brace of the block that fills outputMatrix with Resources.NoRawPlatereadData.

None of this changes behaviour. It is noise that analyzers flag and readers have to look past. My plan is to return the expression directly in each case and to drop the empty statements. In AddMiniOpticonLogsToFilesInRIP I will return new PriviNor.Common.Results(true) at both exits and remove the shared local entirely. I considered keeping the locals for debugging, but a breakpoint on the return line works just as well, so I will not.

The edge cases are about order and out/ref parameters. Returning GlobRIPFolder(...) directly still passes edo2 by ref and still assigns partialGlobUpdatedItems through out before returning, so nothing moves. In LoadC1000CalibrationFile, calibrationData is still set by the callee. In AddMiniOpticonLogsToFilesInRIP, the early exit when the logs folder does not exist keeps its condition, and filesInRIP is still replaced with the extended array before the final return. Removing the empty statements changes nothing, because the if-block already ends in return new Results(true).

The same cleanup belongs in the companion class that wraps a temporary RIP folder. Its protocol and plate-setup reads, the data-file creation through Glob.CreateDatafileFromRIPFolder, and the default-plate lookup through PlateSetupUtility.GetDefaultPlate can all return directly. Its zip engine can be declared and assigned in one statement instead of being set to null first. The (List<CalibrationData>) cast on calibrations, which already has that type, can go in both places where the CalibrationCollection is built. Doing both files together keeps the style consistent.

Because behaviour stays the same, no new tests are needed. The existing tests for globbing a full RIP folder, loading C1000 calibration files, merging MiniOpticon logs (with and without the logs folder), and the no-raw-plate-read output path should all pass unchanged.